The story play test for the pause and fail flow stops right after the player taps play on the fail screen. It never checks what happens next. After collecting the gift box, the in-level pause menu has replay, world-map and main-menu exits. None of these are exercised, so a regression in them would pass unnoticed. The test should carry on through each exit and confirm several things: replay brings back the level start box, the world exit lands on the stage scene, and the main exit lands on the world map. Each level start should also send the expected request to the server.

Right now the scripted run ends with "click FailUI.OnPlay", "wait 3", "show". The test checks the first three shows. It asserts that "118" never reaches the server and that the requests from the first "128" onward are exactly "128", "136", "128". Nothing covers the pause menu's other exits.

I'll extend the same run instead of starting a new test, because the game is already mid-level with hearts restored. Reaching that state again from a fresh folder would repeat the whole Stage1 and Start preamble. From the fail screen I confirm the gift box and then the level start box. Next I pause and press OnReplay, and show; that fourth show should contain LevelStartBoxCtrl. Then I confirm, pause and press OnWorld, and the fifth show should report "scene: 02_BasicStage". From there I enter the first stage icon with the UIFrameStageIcon#1 target, confirm, pause and press OnMain. The sixth show should report "scene: 02_WorldMap". Each hop gets "wait 3" so scene loads finish before the next click.

The request assertion needs care. Leaving a level and loading the world or main scenes probably sends other traffic, likely "104" and "110". Those would make an exact sequence brittle. I filter them out and expect "128" for every level start, giving "128", "136", "128", "128", "128". The test should pin down that each replay or re-entry still produces exactly one "128", with no extra or missing starts. The existing check that "118" is never requested stays in place. I'm assuming "104" and "110" are incidental scene traffic; it's worth a look at what those codes mean so I don't hide a real regression behind the filter.